When the claim-status service answers with an empty FOWSResponse that carries no payload, getting the claim status should change nothing in RO_Jobs. Today an earlier reply seems to be read and stored again, so line statuses edited since then get overwritten with stale values.

Getting a claim status probably keeps the reply it receives and then reads and stores it. When a later reply has no payload, the code seems to fall back on the reply left from the earlier call and write its line statuses into RO_Jobs again. Standard codes seem to have the same fault, and that part needs the same fix. The fix is to treat a reply with no payload as "nothing to store" and leave the database as it is. Clearing the old reply's content would stop the wrong write, but it would still hide the fact that nothing new arrived.

The test submits a repair order and gets its status once. It then sets LineStatus to 'R' on every job row for that RONum, OpenDate and BAC. Next it points StarmsUrl at a local stub that answers with an empty FOWSResponse and gets the status again. Finally it asserts that all three lines still read "R", which shows the earlier reply was not stored a second time.